If I open a line from the main grid and then import a line from another project database, the edit form that comes up is not reliably on the imported line. Its combo box is still steered toward the line I opened earlier, so my edits may not land on the imported line. Afterwards, Line Edit should list every line in the database, not just the import.

The line form fills comboBox1 from a `lines` table, with `transmission_no` as both value and display member. When `Public.ksbj` is true it then sets SelectedValue to `Public.text38`. Double-clicking the grid probably sets `ksbj` and puts the opened line's number in `text38`, and nothing seems to clear them before an import. After an import the list holds only the imported line. The form then tries to select a number that is not in that list, which is very likely why the imported line is not reliably the one shown and edited. An import appears to leave a marker in `Public.text36`; I still need to check that. If so, I can add `text36 == ""` to the `ksbj` condition. Then the stale selection is skipped and the single imported row stays selected.

That marker must not carry over into later work. `buttonItem58_Click_1` already resets `ksbj` before it shows `frmPathOne_2`, so it should also reset `text36` to "". Otherwise Line Edit would still treat the session as an import and probably list only the imported line. The test opens L1 and imports L9 from a second database. It should check three things: the form shows L9, a change to `transmission_dydj` is saved on L9, and Line Edit then lists L1 and L9.